The code that matches MBR and EBR partitions to their drive letters is hard to follow. The variable holding the disk signature is called `compdrive`, and in one place it is even assigned to itself. The hex strings it is compared against are named `a`, `s` and `b`. Anyone working on the MountedDevices matching has to work out what each one means. I want the names to say what the values are, with no change in behaviour, so this fragile logic can be reviewed and fixed with confidence.

Right now the primary-partition loop builds the disk signature as hyphenated hex from `VolumeNum.dwd_VolumeNo`. It stores that in `compdrive` through an odd self-assignment (`string compdrive = compdrive = ...`). That value is compared against `a`, the hex of the MountedDevices value, which is in turn built from the raw bytes `b`. It is then compared together with `s`, the hex of the start sector times 2. The same value goes into `addebr` as the `compdrive` parameter. There it meets the same `a`/`s` pattern, built from `partitionOffset / 512 * 2`. Nothing is broken, but the names hide the fact that the comparison is "signature, then a 00 byte, then offset hex".

I'm renaming rather than restructuring. `compdrive` becomes `diskSignature`, both in the caller and as the `addebr` parameter. `a` becomes `mountedHex`, `s` becomes `offsetHex`, and `b` becomes `mountedValue`. The self-assignment goes away, which is harmless because it only assigned the same value twice. Pulling the matching into a shared helper is tempting, since both sites repeat it. But the two offset computations differ in type and source (`dwd_PartitionOffest * 2` in one place, a `uint` cast of `partitionOffset / 512 * 2` in the other). Merging them could quietly change behaviour, so that belongs in a separate step.

`addebr` is private and called both from the MBR loop and from itself, so I have to update the recursive call too. The caller in the other file passes the value by position, so it keeps working, but I'll rename the argument there as well. A test should confirm the drive-letter result stays the same for a disk with both a primary and a logical partition. An example is a signature of "78-56-34-12" with a start sector of 2048, which gives an offset hex of "00-10-00-00".